Comparing native return codes against `Result` values is noisy across the .NET wrapper. Every check against `Result.SUCCESS`, `Result.NOT_INITIALIZED` or `Result.INVALID_PARAMETER` needs an explicit `(int)` cast, and other redundant casts have piled up too. The result codes should be usable directly as plain integers wherever native calls return `int`. The aim is cleaner, easier-to-read call sites with unchanged error behaviour.

Today the native entry points, such as `BGAPI2_DataStream_GetFilledBuffer` and `BGAPI2_DataStream_CancelGetFilledBuffer`, return an `int`. Each caller compares that value with `(int)Result.SUCCESS`, and a few calls pass `(int)Result.X` into `ThrowBGAPI2Exception.start`. The cast exists only because `Result` is not an integer type. I want `Result`'s members to be integer constants so the comparisons and arguments read naturally. I could instead change the P/Invoke signatures to return `Result`. However, codes like the literal -1011 in `GetFilledBuffer` probably are not named members, and `ThrowBGAPI2Exception.start` takes an `int`, so keeping everything in `int` is simpler. The explicit `(DataStreamEventControl.NewBufferEventHandler)null` cast on `mEventTable_NewBuffer` is equally redundant, so I drop it in the same pass.

The casts are spread over many files: the data stream event code, `GetLastError`, the buffer list flush and discard calls, and the image processor. All of them need updating together. Any place that uses `Result` as a type, such as a parameter, a switch or an enum-name lookup, would stop compiling once it is no longer an enum, so that still needs a look. The semantics must not move. A filled-buffer wait that returns -1011 must still return without throwing. Any other non-success code must still throw with the same numeric value. `UnloadImgProcessor` must still tolerate `NOT_INITIALIZED`. Tests should pin those three cases down.